The language picked in the calculator is not remembered. Every time the program starts it falls back to English, so users working in another language have to choose it again on each launch. The chosen language should be stored per user, restored at the next start, and English should remain the default when nothing has been saved yet.

Right now SaveLang does nothing and LoadLang always returns an empty string. Init therefore always resolves to "English", because of the check that uses English whenever the loaded value is empty. The fix belongs in those two methods. I'll keep the choice under HKEY_CURRENT_USER, in a Software\BWcalculator key with a "Language" value. That gives a per-user setting without needing a writable file next to the program. LoadLang keeps its current contract: it returns "" when the key or the value is missing, so Init's fallback to English still applies.

SaveLang probably runs from the Language setter before the language file is loaded. A registry failure there must not stop the switch, so I'll catch the exception and only write it to Debug, which costs nothing but the saved choice. LoadLang can stay unguarded, since a missing key just comes back as null.

Tests should check three things. Setting Language stores the value that LoadLang then returns. SaveLang followed by Init restores that language and its translations. Each test should save the user's existing value first and put it back afterwards.